Several DISSpy panels break ImGui's begin/end pairing. When a window is collapsed or a child region is clipped and its Begin call returns false, the matching End call never runs. This trips ImGui's stack assertions or corrupts the layout. The panels should draw and collapse cleanly in every state and should leave ImGui's window stack balanced every frame.

In this panel, every ImGui.BeginChild call ("Fixed Datum", "Variable Datum", the header and raw-packet regions, and the left list) has its ImGui.EndChild inside the `if`. The same holds for the outer window's ImGui.End. ImGui's contract is that BeginChild and Begin need their End on every frame, whatever the return value. The bool only tells you whether contents are visible. So any frame where a child is fully clipped, or the window is collapsed, leaves the stack unbalanced. That is the cause of the assertions.

The fix is to keep each `if` around the content only and move the End or EndChild call to just after the closing brace, so it always runs. I could merge the condition into the `if` as some panels do, for example `activeStream != null && BeginChild(...)`, but that keeps the same flaw. A separate `if` for the gate, with BeginChild and EndChild both unconditional inside it, is the right shape. EndChildFrame and the tab-item pairs elsewhere need the same check. BeginTabItem is the opposite case: EndTabItem must only run when BeginTabItem returned true, so I must not move those. The other panels with this pattern get the same treatment. A good test collapses each window and scrolls children out of view, then confirms no stack assertion fires and the window stack depth returns to baseline.